When the rate lookup script leaves the inactive flag or the begin and end dates unset, the method returns them as null. Callers should get default values instead (false and the default date), the same way the description comes back as an empty string.

Right now _Inactive, _BeginDate and _EndDate are created as null Field wrappers, passed by ref into this.Invoke, and then copied into nullable outputs. Any of them the script does not write comes back as null. _RateDescription already avoids this by starting as string.Empty so it has a value in its slot. I'll give the other three the same treatment: false for the flag and default(System.DateTime) for both dates. Starting them with values is probably also safer for Invoke than handing it null wrappers. I could instead keep the nulls and map them to defaults after the call, but that puts the handling in two places and departs from how the description field works. I'll also rewrite the comment above them, since it currently says null is the intended result.

One edge case: an unset date now reads as 1/1/0001, not null. Any caller that checks for null to detect "not set" needs a look, because it would now quietly get that default date instead. A test should call the method with a script that sets none of the three outputs and check that it gets false and default dates, not null. It should also check that values the script does set still come through unchanged.